When a GNSS antennas description is cloned, its secondary antennas are cloned individually and keep pointing at the original primary rather than at the copy. Editing the copy, or reading a secondary's primary from it, then mixes the two objects. Each cloned secondary should belong to the new copy.

Right now `Clone` shares the delegates and then, for each entry in `SecondaryAntennas`, calls `secondaryAntenna.Clone()` and adds the result to `gnssAntennasDescription`. The secondary's constructor takes the owning description as a parameter, so a member-wise clone probably carries over the reference to the original primary. The copy ends up holding secondaries that still report the old object as their primary. I could change `GnssSecondaryAntennaViewObject.Clone` to take a new parent, but that touches another type and its other callers. Instead I build each secondary directly with its constructor, passing `Location`, `Id`, `Name`, the new description, `BaselineLength`, `HeadingOffset` and `HeightDifference`, and I set `BeamMounted` separately.

The risk is that any other state the secondary holds gets dropped silently, so I still need to check that class for other properties. A test should clone a description that has several secondaries and check three things: each copied secondary refers to the clone as its primary, each keeps its Id, and the field values including `BeamMounted` match the original.